The password generator routine is hard to follow because its two working integers have single-letter names. One holds the random byte currently being tested against the checked character ranges. The other holds the tick count taken when generation starts, which bounds the loop to one second. Anyone reading the range checks or the timeout condition has to trace back to learn what each letter means. I'd like these variables to have names that say what they hold. Generated passwords, the one-second cutoff and the range checks must all behave exactly as they do now.

The generator declares two ints, j and h. h is set from System.Environment.TickCount before the outer loop, and the inner while loop runs only while TickCount is still below h+1000. j receives RndByte[0] after each NewRndValue.GetBytes call. It is then compared against StartVal and EndVal for the a–z, A–Z and digit ranges (the last ending at "9"). It is also cast back to a byte, both for the punctuation lookup in textBox1.Text and for appending the accepted character to NewPass. So j appears in every branch, and h appears in the loop condition, but neither name says what it is.

My plan is a straight rename: j becomes RndVal and h becomes StartTick. RndVal matches the existing RndByte and NewRndValue naming. StartTick describes what is captured before the loop. I considered deeper cleanup, such as computing the range bounds once outside the loop or dropping the ASCII round-trips through Str. But that would mix behavioural risk into a readability change, and the range checks are easier to verify afterwards if their structure is left alone. The existing comments about the one-second stop and the roughly ten draws per character still hold and don't need rewording.

Every use has to be updated, or the build breaks. That covers the declaration, the TickCount assignment, the while condition, the RndByte[0] assignment, the three range comparisons, and both (byte) casts in the punctuation branch and the append branch. The compiler will catch any I miss, because the old names will no longer exist. Neither new name clashes with an existing local in the routine: Str, NotInPattern, StartVal, EndVal, NewSymb, NewPass and the loop index i are all distinct. I should still check the rest of the method for any other declaration before relying on that.

Since behaviour must not change, a test can't compare exact output, because the bytes are random. It can check properties instead. With only the lowercase box checked, every character must fall in a–z. With only the punctuation box checked, every character must appear in textBox1.Text. And the output length must never exceed MyUpDown.Value.